Opening the message dialog fails: it throws during type initialization before any window appears, so no info, warning or error message can be shown. The dialog should open normally, and should show as an informational message when no severity is set.

The `DialogTypeProperty` dependency property is registered with type `EDialogType`, an enum and so a value type, but its `UIPropertyMetadata` default is `null`. WPF checks the default value against the property type at registration and rejects a null default for a value type. That registration runs in the static field initializers of `MessageDialog`, so the first use of the class probably fails with a type initialization error. Every dialog then fails, not only the ones that set a type.

The fix is to give the metadata a valid default: `EDialogType.Info`. `default(EDialogType)` would give the same value because Info is the first member, but naming Info says what was meant and does not depend on member order. Making the property nullable would also register cleanly. I would rather not, because every binding and converter that reads `DialogType` would then have to handle null.

A test should construct `MessageDialog` without error and check that `DialogType` reads Info when nothing sets it.